Many product-related members have garbled names such as UpdatsolleDexInfoAsync, which are hard to read, search for and discuss. They should read naturally, for example UpdateProductInfoAsync on the product list, and every caller, including the developer settings ownership-key reset, should keep working.

The developer settings page handles an ownership-key reset. It sets the key to zero, pushes it to the cloud and stores it on _currentProduct.ProductInfo. It then fires a non-blocking call to the product list's UpdatsolleDexInfoAsync to save the new info. The name is unclear and matches the pattern seen across ProductList, UpdateSession and the speaker-link code. The fix is a plain rename to UpdateProductInfoAsync. I am not adding a forwarding alias under the old name, since that would keep the odd name alive.

The rename must cover the declaration and every call site together, or the build breaks. That includes the setup task, the stereo-pair edit view model and UpdateSession, and probably the interface too. Nothing else changes here. The null-conditional argument, the background call and the notification stay as they are. The build is the main check. A test could confirm that after a reset the product list still receives the updated ProductInfo.